The document types under genrap.fileformat.types.document, including PriceFormat, expose their field traversers and untyped field constructors as nested classes with meaningless names such as mf and me. Anyone reading a stack trace, stepping through a debugger or browsing these types cannot tell what those classes do. The same pattern runs through other types like RSFont, RSGrid, EnumValue and EnumFormat. The nested classes should carry descriptive names that say what they are, with one consistent naming across all document types, and behaviour should not change.

Right now PriceFormat.traverser() wraps a nested class called mf in a SchemaTraverser, and Constr.asUntyped() wraps a nested class called Constr.me in an UntypedConstr. mf implements StructTraverser over a PriceFormat and keeps it in the field cpj. me implements StructConstr over a Constr and keeps it in cpi. Beyond that, its visible job is to dispose the previous field constructor and set isDone. Neither name says what the class is for. Other types have the same problem with different cryptic names: pg/pf in RSFont, pk/pj in RSGrid, jq/jp in EnumValue, jo/jn in EnumFormat. Nothing ties them to their role.

I'm going to rename these classes after their role: FieldTraverser for the StructTraverser and FieldConstr for the StructConstr, in every document type. Since the names are the same everywhere, a reader learns the pattern once. Scoping keeps them from clashing: the traverser sits directly under the outer type, and the constructor sits under its Constr. In PriceFormat that gives PriceFormat.FieldTraverser and PriceFormat.Constr.FieldConstr. I'm leaving the private fields cpj and cpi as they are. They are readonly and marked EditorBrowsable Never, so they are out of sight, and keeping this change to type names keeps it small and mechanical.

Each rename has to reach the class declaration, its constructor, and every place that builds an instance: traverser(), asUntyped(), and any local typed as the class. RSGrid declares locals like "pj _this = this", and those need updating too. The JavaInterfaces, JavaFlags and InnerAttribute annotations stay as they are. Any outside code that names these nested classes directly would break, so I still need to search the project for references to mf, me and the others. My guess is that nothing outside reaches them, because callers go through traverser() and asUntyped().

Behaviour shouldn't move at all. A test should build a PriceFormat and check that traverser() still walks the same fields in the same order. It should also run a Constr through asUntyped() to completion and confirm that isDone ends up true, and that a field left null still fails its null check. The main check is that the whole project builds.